The enum of set-query subtypes in FCADBQueries goes by a new name, LANRERIASetQuerySubType, and the old name FCASetQuerySubType is gone. This file still builds its division setup save with the old name, so it no longer compiles. Its references need to follow the rename so the project builds again and saves the same data as before.

Here, the loop over setting types builds one SetDataInfo per entry against DatabaseType.Local. Each one uses FCADBQueries.FCASetQuerySubType.SaveCompanyDivisionSetup with a fixed leading 100, the numeric setting type, the stored text from dicParam, and further parameters. The set-query subtype enum has been renamed to LANRERIASetQuerySubType. Other files already point at the new name for DeleteMapCommon, SaveMstTerritory, SaveConMobileDeviceData and others. This call site is the one still left on the old name. I am not sure what the new name stands for, but every other file shown now uses it.

The fix is to swap the qualifier only. The member SaveCompanyDivisionSetup, the database type and every QueryParamML stay exactly as they are. I'd rather not add an alias or a second enum, since that leaves two names for one thing. The get-query enum, FCAGetQuerySubType, is outside the rename as far as I can tell, so I leave it alone. What still needs a look is that SaveCompanyDivisionSetup exists under the new enum with the same value. A build plus a test that one company division setup save produces the same query and parameters as before would cover it.